On Linux under Mono, clicking a comment's link in the comment management dialog does not open the browser. The runtime cannot hand a URL to the desktop, so the click fails with an error. Only http and https links should open, on Windows and on Mono desktops alike.

OpenLink accepts only an absolute http or https Uri and then calls Process.Start(uri.AbsoluteUri). On Windows the shell resolves that to the default browser. Under Mono there is probably no such shell association, so Process.Start treats the URL as a file to run and throws Win32Exception, and the link does nothing. I keep the direct call, because it works where the runtime can open URLs. I catch Win32Exception specifically and fall back to launching xdg-open with the quoted AbsoluteUri. I don't want to probe the platform up front, because the failure itself is the clearest sign that the runtime can't open the link. The scheme check stays in front of both paths, so xdg-open is never given a file or another protocol. If xdg-open is missing, the second Process.Start still throws.

I also need `using System.ComponentModel` for Win32Exception, if the file doesn't already have it. The test puts a fake xdg-open on PATH that records its first argument. It clicks a comment heading's link and checks that http and https URLs are recorded and that other schemes are not.